Several test helpers each build their own copy of the same fixture. The 11-point line spectrum from 6000 to 7000 cm-1 is one example, and the fake spectrometer board setup is another. Fixtures that have to agree can drift apart. The tests should share one definition of each fixture, so that a change to a fixture happens in a single place.

KnownSpectra in the RalleLin tests has its own Length of 11. Its Line() builds an FTSpectrum in wavenumbers and milliwatts with XMin 6000, XMax 7000 and values 1 to 11, then wraps it in TraceDataWithArray for CollectionWithLineInFirstTrace. The FTSGUI helper Line(scale) repeats the same construction with scaled values. I plan to make FTSUserInterfaceTests.Spectra the single source. Length here will point at Spectra.Length. The first trace will be filled from Spectra.Line(1, 0), which already returns TraceDataWithArray, so the Wrap call goes away.

I am dropping the local Line() method and not turning it into a thin forwarder. That only works if nothing else still calls KnownSpectra.Line(), so I need to check every caller. I also need to confirm that the second argument 0 gives exactly the old shape: 11 points, the same axis limits and units, and y values i+1 at scale 1. The test that reads the first trace should still see the same values, units and limits as before.